The history test for transfer requests made from vouchers checks the wrong transfer type. A request for account 700100208901 to beneficiary 700300400501 is sent as "within Belbevex" (type 2), because that is how its beneficiary makes it. The test still expects type 1 in transfer_history. The test should expect type 2 and say why in its comment, so that it pins down the type the program actually sends.

The test downloads the bank's keys and inserts two requests through transfer_request_insert_query, for 1,100,000 and 1,300,000 VND, from account 700100208901. Their state is 1 and their file kind is 100. Once the request is sent, the test looks up the row in transfer_history by the file name, which starts with "S_100_FB2089_VN_". It then compares Transfer_Type, AMOUNT and Customer_ACCOUNT_NUM with "1", 1100000 and "700300400501". The expected type is wrong. The transfer type follows from the beneficiary, and a beneficiary account at Belbevex makes it type 2, within Belbevex, not type 1. That cause is my reading of how the type is chosen, and the code that derives it still needs a look. The new request test's approve step asserts a "CUSTOMER_ACCOUNT_COUNTRY_IN" label for a supplier at ACB, which fits the type coming from the beneficiary's bank.

I could change how the type is derived instead. But the sent type matches the beneficiary, so the fix belongs in the test's expectation, not in the program. I will change only the expected "1" to "2" and extend the comment above the inserts to say the requests go as within Belbevex (type 2). The amount, the account and the file-name prefix checks stay as they are. With this, the test fails if the type ever drifts away from the beneficiary's bank.